The tests for the rule and sign editors call the editor methods directly, handing them a filter string or an already-cloned object. That skips what a user actually goes through: typing at the command prompt, picking a polyline by its handle, and getting an error for a handle that is not in the drawing. So breakage in the command layer goes unnoticed. The tests should drive the registered commands with typed prompt replies, against real polylines in the active drawing. They should also cover a bad handle, an empty reply, and a preview drawing that is missing or empty.

Today each test builds a `ZenneRex` and calls `EditRules` or `EditSigns` itself, with the filter text as a parameter. The topoline case goes further. It makes a detached `Polyline`, tags it through `gcdtSetTopolineRule`, reads the rule back with `gcdtPickTopolineRule`, clones the object and passes both in. It then asserts that `objLinePreview` is that exact clone. The editor forms get tested, but the commands users run, `GcDtEditRules`, `GcDtEditTopolineRule` and `GcDtEditSigns` on `GcCommands`, are never entered. Prompt parsing, handle lookup and error reporting have no coverage.

I want the tests to go through those commands. The commands read their answer from the prompt, and the prompt probably falls back to the console in this host, so the plain approach is to redirect standard input. I'll add a small `Run` helper that calls `Console.SetIn` with a `StringReader` over the answer plus a newline, then hands off to `FormDriver.Run` with the command and the form handlers. `GcDtEditSigns` asks nothing, so that test calls `FormDriver.Run` with the command directly.

For the topoline command, a detached polyline no longer works, because the command has to find the object by handle in the drawing. A helper `PolylineWithRule` will build a two-vertex polyline, append it to model space of `MdiActiveDocument.Database`, set its rule natively, and return the handle in hex. That is the form a user would type. Since the command makes its own preview object, I can't keep the `Assert.Same` on a clone. I'll assert the type, `Polyline`, when the preview drawing is present. I still need to check how the command reads the drawing, but writing `Тополиния.dwg` as an empty file is a simple way to make it present.

There are several edge cases. A handle that doesn't resolve, `FFFFFF`, should show a message box, and I'll assert its caption is "Ошибка!". In that same test I delete the preview drawing and still expect the editor to open on "Road" with a non-null `objLinePreview`. That keeps the old "no viewer" guarantee, now checked through the command. In the first test the second pass used an empty filter to list all rules. Through the command, an empty reply probably opens nothing. So that pass will filter on "new", expect only "NewRule", and close the form. I'll add a final run with an empty answer and no handlers. Whether `FormDriver.Run` fails when an unexpected form appears with no handler still needs a look, because that decides how strong the check is.

The other rule tests only need their entry point changed. An empty filter would now open nothing, so they pass "road" instead of "". The nested sign-dialog test's assertions all concern the "Road" rule, so "road" still works there. The copy test reads `topoplan.rul` before and after and compares them, and narrowing to "road" does not change that comparison. I'll add `System.Runtime.InteropServices` and `Teigha.Geometry` for `Marshal` and `Point2d`, and drop the fully qualified `Marshal` calls.

The tests should pin these things down. The prompt filter selects rules. OK saves an added rule and a later run rereads the file. An empty reply opens no editor. A picked polyline opens the editor on its own rule with a polyline preview. A missing handle yields the error box. A missing preview drawing still lets the editor open.